The generated invoker classes in Org.Renvavo.Core.Interfaces declare a static cb_ delegate and an instance id_ method-ID field for a long list of Java methods, from isComplexInfinity through equalTo and beyond. Many of these declarations do nothing. One of the related files has to wrap them in pragmas to silence CS0169 "never used" warnings. Each id_ slot is also an instance field, so every wrapper object carries storage for IDs it never fills. I want the declarations that nothing reads removed, while every method the binding still calls keeps resolving to the right Java overload.

Today each invoker lists its marshalling state as cb_ and id_ fields. The comments in these files say the cb_ delegates are static and shared by every wrapper, and the id_ fields are instance fields that start at IntPtr.Zero until the method ID is looked up. Across the isComplexInfinity…isImaginaryUnit, isNumericArgument…isRationalResult and isVariable…equalTo runs, most of these fields appear to be declared and never read. In one related file they sit between `#pragma warning disable 0169` and `restore` blocks, which is what CS0169 looks like when a field is never used. Each unused id_ field still adds an IntPtr to every wrapper instance.

The cause is probably that declarations are emitted for the whole Java interface surface, not just for the members the C# side implements or dispatches through. I don't want to rewrite that emission. I want to trim each file down to the fields that are actually referenced. My rule is that a declaration goes only if nothing in the project reads or assigns it. I apply that rule per field, not per pair, because the two fields in a pair are used differently. For isVariable, isWith, isZERO, isZero, getOptionalValue, abs, the suffixed add/and/apply overloads and the rest down to equalTo, I drop the id_ field and keep the cb_ field. The cb_ field is probably still referenced from a connector or registration path. I need to check each one rather than assume. At three hunk boundaries the pairing also shifts. cb_isIndeterminate goes while id_isIndeterminate stays. id_isNumericAST goes while cb_isNumericAST stays. cb_isReal goes while id_isReal stays. Each of these needs a check that the surviving half is the one still in use.

I considered removing only full pairs. That leaves dead id_ slots on every instance, which is the per-instance cost I most want to cut. I also considered keeping everything and suppressing warnings file-wide, but that hides real gaps later. Deciding field by field is more work, but the compiler backs it up. If I remove something that is still referenced, the build fails, and that is the check I'm relying on.

Overloads and case need care. The suffix encodes the JNI parameter list. add_Lorg_renvavo_core_interfaces_IExpr_ is distinct from the IRational add in the other invoker. apply_arrayLorg_… is distinct from any non-array apply. addEvalFlags_I is tied to an int parameter. Removing one overload's field must not be treated as removing its siblings. isONE/isOne and isZERO/isZero differ only in case and are separate Java methods, so each name is judged on its own. equalsAt_ILorg_renvavo_core_interfaces_IExpr_ keeps both fields, as does everything not in these ranges.

Other things need a look as well. The comments near isZERO/isZero still say each must keep its own cb_ and id_ pair, and the header comment describes the suffix scheme for "fields from here on". After this trimming those comments no longer match the declarations and should be reworded. The companion invoker files need the same treatment. Once their fields are gone, their 0169 pragma blocks become empty shells and could be cleaned up too.

A test should confirm that the project builds with CS0169 and CS0649 enabled and no suppressions. It should also call a sample of the remaining bound methods through a wrapper, such as isIndeterminate, isReal, equalsAt and one overload from the add or divide family. Each should resolve and return the Java result, so that a field still in use was not removed with the dead ones.